The SITL view model scatters port numbers as bare literals: the default base port 6760, the console offset of 2, the retry step of 10 and the upper bound 65530. These same rules probably live in the input validation too, so the two can drift apart silently. The view model should use the single shared definition of these SITL port rules so that defaults, console endpoints and retry suggestions always agree with validation.

Right now the view model seeds `_basePort` from the literal 6760. The console connect path computes the endpoint as `basePort + 2`. When a run fails on a busy port, it suggests `_runPort + 10`, and it keeps that suggestion only if it is `<= 65530`. Those numbers encode the SITL port layout, and the validation rules that check user-entered base ports probably hold their own copies. If someone changes the reserved range or the maximum in one place, the suggestion could offer a base port that validation then rejects. The default could also stop matching the hint text. I'm routing all of them through `SitlInputRules`: `DefaultBasePort`, `ConsoleOffset`, `SuggestedPortStep` and `MaxBasePort`. That leaves one source of truth.

Those members don't exist yet, so the rules class needs them, with the same values as today so behaviour doesn't change. I still need to check whether the existing validation in that class uses 65530 and the other numbers, and switch it to the constants too. The comparison stays inclusive (`<=`). A test should pin down two things. First, a failed run at the maximum minus the step still yields a suggestion. Second, anything above it yields null. It should also confirm that the console endpoint equals base plus the offset.